When batch sending is configured on a transport more than once, the earlier background batch thread keeps running if nothing is waiting in the batch buffer. Each reconfiguration should stop the previous batch sender so threads don't pile up.

In the transport's batch-send setup, under `sendLock`, the existing `batchSendThread` is stopped only when `batchSendBuffer` is non-null and holds data. If the buffer is empty, a second `setBatchSend` call skips that branch. The old thread then keeps running, probably orphaned once a new sender replaces it. The fix widens the condition so the stop also happens whenever `batchSendThread` is non-null. Pending data still gets flushed, and an idle sender is shut down too. I prefer this to clearing the buffer or adding a separate teardown path, because it reuses the existing stop-and-flush sequence. I still need to check that `stop()` on an idle sender with an empty buffer behaves well.

The test should pin down that the first sender thread is no longer alive right after a second `setBatchSend(64, 20)`. That depends on `stop()` waiting for the thread to finish, which I should confirm. The sender's thread isn't exposed, so a small `TCPTransport` subclass reads the private `_thread` field of `BatchSendThread` by reflection. The test ends with `setBatchSend(0, 0)` so it leaves no thread behind.